GameManager reads the saved player levels (the "Red", "Blue", "Green" and "VoidP" keys), the skin skill level and the graphics quality setting in its field initializers. The engine forbids reading saved values while a field initializer runs, so these fields cannot be trusted to hold the player's progress. They should load the same saved values, including the "VoidP" spelling and the skin-skill scaling, at a point in the component's startup where the engine allows it. They must also be loaded early enough that quality is already resolved before any Start runs.

Right now each of redLevel, blueLevel, greenLevel, voidLevel, skinSkillLevel and graphicQuality is set by an inline initializer that calls PlayerPrefs. Those run while the object is being constructed, and the engine does not permit PlayerPrefs access there. So the values are read at the wrong time. The doc comments also claim "read once, when this component instance is created", which describes the very timing that is not allowed.

The fix is to declare the fields without initializers and assign them at the top of Awake, before GetGraphicQuality() runs. GetGraphicQuality probably depends on graphicQuality, and the Awake comment says quality must be resolved before any Start. I could use Start instead, but then quality would be set too late. A lazy property would reshape every call site. Awake is the earliest lifecycle point where the read is permitted, so it keeps the behaviour closest to today's. I keep the expressions exactly as they are: the int.Parse round-trip, the "VoidP" key, and passing the value through AD5LevelScaling.giveMeNumber. Saved progress and skin scaling then stay the same, and a never-saved key still reads as 0. AD5LevelScaling's summary says it is read by GameManager's field initializer, so that comment needs to say Awake instead. The field doc comments change the same way.

Any subclass that overrides Awake without calling base.Awake would now leave these fields at their defaults, so those overrides still need a look. A test should set known PlayerPrefs values, create the GameManager, and check that after Awake each field matches the saved value, that voidLevel comes from "VoidP", that skinSkillLevel equals giveMeNumber of the stored value, and that graphicQuality is set before GetGraphicQuality uses it.